Printing a vertical flow report stops after the first page. Content that doesn't fit on that page never comes out of the printer, so longer reports are cut off silently. All pages should print. Separately, preparing the report leaves the measurement graphics objects undisposed, which leaks GDI resources each time a report is prepared.

In the print-page handler I call Render(e.MarginBounds, g) but throw away its result, so e.HasMorePages keeps its default of false and the PrintDocument finishes after one page. Render appears to return whether more content remains; I still need to check that it returns a bool meaning "more to come" and that it keeps its position between calls. If it does, assigning its result to e.HasMorePages is the smallest fix. It lets the framework drive pagination instead of adding my own page loop. A test should print a report taller than one page and confirm that every item appears once, on the right pages, and that printing stops after the last one.

In the preparation method I create a measurement Graphics from PrinterSettings.CreateMeasurementGraphics and wrap it in an XGraphics, then never dispose either one. Both are only needed for PreRender, so I'll put them in nested using blocks around that call and dispose them right after measuring. The per-page XGraphics wraps e.Graphics, which the print system owns, so I'll leave that one alone.